The menu and level job tests are tied to a numbered list in a jobs document. Each test name starts with a prefix like "Job07_", and the header comments cite "shared/jobs.md 1-17" and "18-27 of jobs.md". This couples the tests to that document's numbering. If jobs are reordered, inserted or dropped, every name and comment goes stale, and the numbers add nothing a reader needs. The tests should be named only for the behaviour they check, and the headers should describe the scene's jobs without pointing at outside numbering.

Right now MenuJobsTests carries seventeen [Fact] methods, Job01 to Job17, and LevelJobsTests carries Job18 to Job27. The ordinals continue across the two classes. The menu file's top comment says the tests cover "shared/jobs.md 1-17", and the level file's says "18-27 of jobs.md". Every method name already reads as a full sentence about behaviour, such as FirstLaunchSeedsTheSaveAndTheCountersRunUpToTheStoredTotals, so the numeric prefix only serves as a cross-reference into that document.

That cross-reference is the problem. The numbering is shared across two files, so adding or removing a menu job would shift every level test's number, or leave a gap, or leave names that disagree with the document. Someone reading a failing test named Job22_… learns nothing more from "22" than from the rest of the name. Test runners also sort by name. Dropping the prefix lets the names stand on their own.

I could keep the numbers and promise to keep them in sync, or move them into an attribute or trait. Either way the coupling stays and there is something to maintain. The descriptive names already carry the intent, so the simplest fix is to remove the prefixes and the document references. I'll keep the rest of each header comment, such as "one test each, driven as the host drives the game" and the level file's explanation of playing through the menu and Loading scene, because it still describes what the files do.

Each rename only strips the prefix. Within each class, the test bodies, helpers like BonusCollected, Load, Run and PlayFromMenu, and the assertions stay untouched. I need to check that no two names collide once the prefixes are gone. Within each class they are already distinct, and the two classes are separate, so that holds. I should also look for anything that refers to these methods by their old string name, such as a filter in a run script, a CI config or the jobs document itself. I can't assume there's nothing. Any such reference needs updating or removing, and a document that lists tests by number may need its own wording adjusted.

Because these are xUnit [Fact] methods found by reflection, a rename doesn't affect discovery. Nothing calls them directly. The one visible outside effect is in test reports and any saved history keyed on the old names, which will show up as new tests.

No new test is needed, since behaviour doesn't change. The check is that the full suite discovers the same count as before, seventeen in MenuJobsTests and ten in LevelJobsTests, and that each passes or fails exactly as it did under its old name. A quick search for "Job" followed by digits, and for "jobs.md", across the test sources should come up empty afterwards, apart from any deliberate mentions.